KeyValue does not honour the usual .NET contracts. Its comparer returns -1 for two null values whichever way round they are compared, and its hash mixes in V while Equals ignores it. So sorts behave inconsistently, and hashed collections can keep duplicates that Equals calls equal. Both should behave consistently.

Right now Compare returns -1 as soon as x or x.V is null, without looking at y. Compare(a, b) and Compare(b, a) for two null-valued items therefore both give -1, which breaks the antisymmetry that sorting relies on. GetHashCode sums the hash of K (defaulting to "x") with three times the hash of V (defaulting to "y"). The existing comment says Equals ignores V, so two items that are Equals can land in different buckets, and a HashSet or Dictionary keeps both.

For the comparer, I return 0 when both sides are null-ish and keep -1 when only x is null and 1 when only y is. Anything non-null still goes through V.CompareTo. For the hash, I drop V and keep only the K term, with the same Nvl default, so it matches Equals. Equals should get a quick look to confirm it really compares only K. Tests should pin down that two null-valued items compare as 0 in both directions, that a null sorts before a non-null, and that two items with the same K and different V hash the same and collapse to one entry in a HashSet.